The approval reminder for orders is checked end to end, but the quotation and visit reminders are not, and nothing shows that their templates are filled in correctly. When a quotation goes to audit, the auditor should get a mail naming the quotation number and date, its customer, the salesman of its opportunity and the company name. A visit reminder should name the visit number and date, the customer and the visitor. A reminder for a visit that does not exist should send no mail. Auditors depend on these mails to know what is waiting for them.

The audit reminder tests exercise only SendOrderAuditReminder. The template helper, SetOrderTemplate, is tied to MailTemplateLanguage.OrderCreatorConfigure and writes a fixed class name. The mail check sits inline in a single test. That test disables every Mail_Setting row, inserts an AUDIT_TEST row pointing at a local MailSink, sends the reminder, waits up to 30000 ms for a message, and removes the row in a finally block. The expected company name is read with a bare SELECT TOP 1 CP_NAME FROM COMPANY_INFO. None of this can be reused for the quotation or visit reminders, which use their own SET_REMID_MSG classes and pull from different tables.

I will make the template helper take the MailTemplateLanguage value and store its name as SS_Class_Name. Then QuotationCreatorConfigure and VisitCreatorConfigure can be set the same way as the order template. The mail-sink block moves into a helper that runs any reminder action with a given wait and returns the parsed mail, or null when nothing arrives. It returns null rather than asserting because the visit case has to prove that no mail was sent. A small Auditor helper builds the MultiSelect list, since all three reminders take one.

For the expected company name I will use CompanyInfoBL().GetModel().CP_NAME and drop the raw query. TOP 1 without an ORDER BY is not guaranteed to give the same row the reminder uses. Going through the business layer probably matches how the [Company Name] tag is filled. This is why the test needs the SystemSetting using.

The quotation test has to separate two people who could easily be mixed up. The salesman is the employee on the opportunity, SALES_REFERRL.SRF_EMP_NO, and SALES_QUOTATION points to that opportunity through QUOT_REF_KEY. The auditor is a second employee with an e-mail address and a USERS row whose USER_EMP_KEY maps the selected user to that employee. If the reminder read the salesman from the wrong place, or mailed the salesman instead of the auditor, the body and recipient asserts would catch it. The salesman deliberately has no e-mail address, so the only deliverable recipient is the auditor.

The visit test builds a TRACK_CONTACT_OUT row with a customer, a visitor and SLO_LEAD_DT. Its template covers [Out Number], [Out Date], [Customer Name] and [Salesman], and the body must read as the visit key, the short date, the customer and the visitor. It then sends a reminder for a key that does not exist and expects no mail. Only a 2000 ms wait is used there, because a missing mail can only be shown by waiting, and 30 seconds would slow the suite for nothing. Whether SendQuotationAuditReminder and SendVisitedAuditReminder already join these tables and skip unknown keys still needs a look in AuditRemind. They may need fixing for these tests to pass.

The order tests keep their assertions: the recipient, the subject sent as written, and the filled body. The SMS test only switches to the general template helper. The new tests pin down the tag filling for quotations and visits, the choice of recipient for quotations, and the silence for an unknown visit. The class summary is updated to cover all three reminders.